When a delivery order is split into several orders, each split order's gratuity is worked out from its food subtotal only. Its share of the delivery charge is left out, so the split gratuities do not add up the way the original order's gratuity was figured. Each split order should compute its gratuity on its subtotal plus its share of the delivery charge.

In this split loop, each order gets its own Subtotal and Tax from caculateorderfee. For delivery orders, each also gets dcharge divided evenly across orderIDs.Length; for other types the share is 0. Gratuity is then set to sum * tipRate / 100, which ignores that share. Elsewhere the rate is derived as gratuity / (subTotal + dcharge), so the rate clearly includes delivery, and the per-order amount does not match it. I will compute the delivery share once, store it in dcharge, and use (sum + share) * tipRate / 100 for Gratuity. That keeps the stored charge and the gratuity base in step. The other split path, which builds its SQL by hand with tmpDcharge, needs the same fix.

Non-delivery orders are unaffected because their share is 0. A test should split a delivery order with a tip rate and check that each piece's Gratuity equals (Subtotal + dcharge) × rate / 100.